When a message arrives for a buddy whose chat window already exists but is hidden, the message is added to that window while it is still hidden and the window only appears afterwards. The window should be visible before the message goes in, as already happens for new windows.

In the separate-window branch, a new `MessageWindowForm` is registered, titled with the buddy's online status and shown before `AppendMessage`. That order makes its chat history load ahead of the new line. An existing window skips that block, so `AppendMessage` runs on it first. Only after that is it restored from minimized, shown, and brought to the front. A hidden existing window therefore gets text while invisible. That probably breaks things like scrolling to the newest line, and it makes the two paths behave differently.

The simplest fix is to call `window.Show()` once, right after the create-if-missing block and before the append. I then drop both the `Show()` inside the block and the later `Show()`. Restoring from minimized and `BringToFront` can stay after the append. I'll update the comment to match.

A test should check three things. A hidden existing window is visible when the message is appended. A new window still lists its history before the message. A minimized window ends up Normal and in front.